The event test builds its own backend tuning table by hand-assembling JSON and doing its own quote replacement. This duplicates what the service tests already do for their tables. Event and service tests should write backend tables the same way, so the file format stays consistent and defined in one place.

Right now the event test creates the GAME_PARSE folder from `_events`, stores the path in a local, sets the setting, and then writes tune.json itself. It wraps two `ServiceTests.Tune` rows in brackets and swaps single quotes for double quotes. `ServiceTests` has a private instance `Table` helper that does exactly this bracket-and-replace step, but it writes into that class's own `_parse` field, so the event test can't reach it. That is why the JSON handling is copied.

I'll make `Table` internal and static and have it resolve the folder through `Settings.Get("GAME_PARSE")` instead of `_parse`. Then any test that has already set GAME_PARSE can use it. The catch is ordering: the setting has to be in place before `Table` is called. That holds here, because the event test sets it first. Existing callers in `ServiceTests` probably set GAME_PARSE to their own `_parse` folder, but I still need to check that. The test should still find "Event ends in" after boot.